The DisplayValue of this list object throws a NullReferenceException when its Ingredient is not set, which can break any list or dropdown that renders it. It should still produce a display string when the ingredient is missing, the same way a missing Site or Customer is already handled.

DisplayValue builds a string from Ingredient.Code, the overlay description or Ingredient.DescriptionOrNoDescription, the translated site label with Site?.DescriptionOrNoDescription, and, when CustomerId is not -1, the translated customer label with Customer?.DescriptionOrNoDescription. Site and Customer already use null-conditional access, but Ingredient is dereferenced directly in two places. So an object whose navigation property has not been loaded, or is being shown before it is assigned, throws as soon as DisplayValue is read.

The simplest consistent fix is to use Ingredient?.Code and Ingredient?.DescriptionOrNoDescription, matching how Site and Customer are treated. In string interpolation a null renders as an empty string. The result degrades to something like " - " plus the site part rather than crashing. I prefer this over inventing a placeholder for a missing ingredient, because the other parts don't use one either. A non-empty OverlayDescription still wins as before. A test should build the object with a null Ingredient, with and without an overlay and with CustomerId both -1 and another value, and check that DisplayValue returns without throwing and still contains the site text.